When a grid edge stops being blocked, for example because the shapes that blocked it are removed, its neighbouring grids keep their old edge-blocking state. The stale blocking then lingers in pathfinding. When an edge resets to unblocked, the grids touching it should update as well.

In GridEdge.UpdateBlock, the method first resets pathfindPos to position and _blockedType to NoBlocked. It then returns early in two cases: when neither v1 nor v2 has any m_shapes, and when both vertices report NoBlocked. The comment says outright that these early returns skip the grid refresh at the end. That refresh is the loop that calls RecalcEdgeBlock on each entry in m_grids. So the edge itself becomes unblocked, but its neighbouring grids keep the blocking they computed from the old state. This is exactly the case where blocking goes away, which is the case the reset exists to handle.

I could restructure the method so it falls through to the final loop. But the code after the early returns probably assumes shapes are present, so I'll keep the early returns. I'll pull the loop into a small private RecalcGrids helper, call it before each early return, and update the comment. The existing trailing loop in the method stays as it is. A test should block an edge, remove the shapes, call UpdateBlock, and check that the neighbouring grids no longer report edge blocking. It should also cover shapes that remain present while both vertices are NoBlocked.